Callers of ShowSkillTooltip and ShowActionTooltip in the tooltip class must pass every argument today, even when they have no icon, battle context, tooltip handler or quest map manager to give. Those trailing arguments should become optional with sensible defaults. That removes noise at call sites and matches the optional parameters being added across the codebase.

ShowSkillTooltip takes showIcon and battleContext as required bools. ShowActionTooltip requires a TooltipHandler and a QuestMapManager context. Both methods already guard against a null tooltipHandler with an `if (tooltipHandler != null)` check before setting ShowingTooltip. So giving false defaults to the bools and null defaults to the handler and manager fits how the bodies already treat absent values. I'll make these trailing parameters default to false and null. I'm not adding overloads, because that would duplicate entry points for no gain, and the same pattern is being applied to GetName, SetTrait, report descriptions and other methods elsewhere.

Existing calls keep working, since every argument they pass still binds by position. One thing I still need to check is that the rest of ShowActionTooltip tolerates a null questMapManagerContext. The head of the method only guards the handler. A test should call both methods while omitting the optional arguments and confirm that ShowToolTipBool ends up true without any exception.